When running under Mono, typing into a field on one of the main window's tabs and then moving focus elsewhere (for example to the tree view) does not save the edit. The record isn't written and isn't marked as modified. Leaving a tab should save its edits on every platform.

The main window puts each tab form inside its own panel: panel11 through panel73, all docked to fill. The forms probably write their fields back to xmlDoc and set isFileModified from their own Leave handling. Under Mono, a form hosted in a panel never gets a Leave event, so that write-back never happens. The panels themselves do receive Leave. I could hook each form's leave logic one by one, but that touches every form. Instead, after the Dock setup, I attach one handler to the Leave of every panel in the list. It calls the protected Control.OnLeave through reflection on each child of the panel. That raises each hosted form's own Leave, so the forms need no changes.

Each panel holds its form as a child control, so walking Controls reaches it. I need to check that a form whose Leave already fires, for example on .NET, doesn't break when it is written twice.

The test creates a new record on frmTabBasicInfo and focuses txtAbstract. Giving that focus may leave another tab and write it, so the test then resets isFileModified. It sets the abstract text and focuses the tree view. Then it asserts that isFileModified is true and that /metadata/idinfo/descript/abstract holds the typed text.